The Windows version detection mixes two styles. The named major/minor version constants exist, but the platform switch still tests raw numbers read straight from `Environment.OSVersion`. Some minor constants are also written as odd sums like "80 + 10", and callers elsewhere cast `ModVersionInfo.Major` to int and compare it against bare 4 or 6. This makes it hard to see which Windows release each branch means. I want the detection and its callers expressed consistently through the named version constants, with exactly the same results on every platform.

Today the Win32Windows branch switches on `Environment.OSVersion.Version.Minor` with cases 0, 10 and 90. The Win32NT branch switches on `Environment.OSVersion.Version.Major` with cases 3, 4, 5 and 6. Yet inside the 5 and 6 cases it already compares the class's own `Minor` property against `viMinorConstants` members. So one method reads the version two ways. The enum also spells Windows 98, NT 3.51 and Me as 0 + 10, 50 + 1 and 80 + 10, which hides the values the switch depends on. I'll write those as the plain literals 10, 51 and 90. The values themselves stay the same.

I'll switch on the `Minor` and `Major` properties and use the enum members as case labels. That is viMinorWindows95_NT4_2000, viMinorWindows98 and viMinorWindowsMe for the 9x family. For NT it is viMajorWindowsNT351, viMajorWindows9x_NT4, viMajorWindows2000_XP and viMajorWindows2000_VISTA. This only preserves behaviour if those members carry the old literals: 0 for the 95 minor, and probably 3, 4, 5 and 6 for the majors. I need to confirm that in the enum. I also need to confirm that `Major` and `Minor` really return these enum types built from `Environment.OSVersion`. Several minor members share a value, such as 0 and 1. The cases must stay distinct, and the three 9x labels (0, 10, 90) are.

Callers change as well. `GetTempPath` should compare `ModVersionInfo.Major` with viMajorWindows9x_NT4 instead of `(int)... > 4`. The AppData helper should compare with viMajorWindows2000_VISTA instead of `< 6`. These are the same thresholds, and the strict comparisons stay strict. A test should pin each platform/major/minor pair to its `viWinVersionConstants` result: Me at minor 90, 2003 at 5.2, Vista at 6.0, and unknown minors falling through.